This component can't be used without a Database. With no database set it never becomes active and has no table, so client-only use is impossible. It should be able to work with no database by creating its own temporary table. Code can then add fields to that table.

Today the class inherits TableIntf, Actived and Active from its base, and Deactive is an empty method. Without a Database, the base probably has no model to look the table up in, so nothing gets created and the component stays inactive. To fix this I add a private FTable field. Active delegates to base.Active when Database is set. Otherwise, if FTable is null, it creates a temp table through GSPEngine.Instance().CreateTempTable, named by TableName or by Name when TableName is empty. It then calls GSPDataEvents.Notify so listeners see the change. TableIntf returns the base table when Database is set and FTable otherwise.

I override Actived to check TableIntf for null, so it stays consistent across both modes. I chose this over special-casing callers. Deactive now clears FTable. A repeated Active call does not recreate the table. The table starts with only an ID field, and code adds further fields through TableSchema. Tests should cover several things. Without a Database, Active should make Actived true. TableName should fall back to Name. Calling Active twice should keep the same table. Deactive should make Actived false. With a Database set, behaviour should still go through the base.